The incubating-egg panel misbehaves in two ways. After the last tips sentence, the tips label steps one index past the last translated sentence instead of staying on it. The egg's rocking speed also does not follow the time left before hatching. The wanted outcome: the tips cycle every 3 seconds and stop on the final sentence, and the egg rocks slowly when fresh and faster as hatching nears.

In UpdateTipsContent the label is set to main_page_egg_panel_tips_text_ plus TipsContentCount. A new 3-second TimeCountDownUtility is queued while TipsContentCount < TipsContentTotalSentence. The count is incremented after each timer, so the last pass sets the label to index TipsContentTotalSentence. That is probably one beyond the last real key, given that the sentences are numbered from 0. Stopping one step earlier, at TipsContentTotalSentence - 1, means the last label set is the final real sentence (text_6) and no further timer is added. I'd rather shift the bound than change where the increment happens, because the "last one stays" behaviour is already built around not adding a timer. The comment needs to say 0 to 6.

For the shake, the TweenRotation duration comes from ConverterUtility.Remap. It maps from EGG_INCUBATE_REQUIRE_MINUTE * 60 down to 0 onto EGG_SHAKE_FACTOR_MIN..MAX. The value passed is minus, which is probably the negative of the remaining seconds, so the input falls outside that source range and the duration lands outside 1.0–0.1. Negating it at the call fits better than touching Remap. A test should check that a fresh egg's duration sits near 1.0, and that with 2 of 3 minutes left it sits around 0.6–0.7. A second test should confirm that after about 27 seconds the label still shows text_6.